Finding the current farmland's position in the sorted farmland list wraps each list element in an `(object)` cast before comparing it with `G.MainContext.CurrentFarmland`. The same kind of needless cast appears across the codebase. It hides what the comparison means. The wanted outcome is plain, readable comparisons that find the same farmland as today.

In two places, `G.MainContext.GetSortedFarmlandList().FindIndex` locates the current farmland with `(object)f == G.MainContext.CurrentFarmland`. One is the refresh that toggles the arrows: `farmlandLeftMove` is active when the index is not 0, and `farmlandRightMove` is active when it is not the last index, `GetFarmlandCount() - 1`. The other is the handler that moves left or right. The cast forces a reference comparison, and it reads as if the element types differ. I plan to compare `f` with `CurrentFarmland` directly in both places. This matches the cast cleanup going on in the other files.

Dropping the cast is only neutral if the farmland type has no `==` operator of its own. Probably it has none, but I still need to check its declaration, including whether it derives from a Unity object with overloaded equality. If it does, the direct comparison uses that operator instead of plain identity. A test should place the current farmland first, in the middle and last, and confirm the index that `FindIndex` returns and the arrow visibility are unchanged.